Eval boards whose path identifies the DRF version 3 board as "DRFV3" are not mapped to the DRFv3 board type, although "DRF3" paths are. The "DRFV3" spelling should be recognised as DRFv3 too, consistent with how "DRFV1" maps to DRFv1, so those boards are detected correctly.

The detection code walks through a chain of case-insensitive Contains checks on evalBoardPath and returns an EvalBoardRef with a fixed board name for the first match. DRFv1 is matched on "DRFV1", but DRFv3 is matched only on "DRF3". A path that says "DRFV3" contains neither "DRF3" (the V breaks it) nor "DRFV1", so it falls through to whatever checks come later, probably ADEXR or a default. That leaves such a board either unrecognised or wrongly identified.

I accept both spellings in the same condition and keep "DRF3" so existing paths still work. The order matters. The DRFV1 check runs first, and "DRFV3" does not contain "DRFV1", so adding the pattern does not make it clash with v1. Tests should confirm that "DRFV3", "drfv3" and "DRF3" all resolve to DRFv3, and that "DRFV1" still resolves to DRFv1.